In the LAN Zoo detection view, the domain taken from the license's registered email is held in a variable named as if it were a student's domain. Any registered user can reach this path, so the name misleads readers. It should describe what the value actually is.

When the result is set to ZooManualDetect, this code reads RegisteredEmail from UiModel.License.Data. If the email is not empty, it takes the host part through MailAddress and puts it into the message "A LAN Zoo server is running in the {0} domain." The variable holding that host is called student_domain. Nothing here limits the value to students. It is simply the domain of whatever email the license is registered to, so the name suggests a restriction that does not exist and could lead someone to add student-specific logic.

I am renaming it to email_domain at all three places it appears: the declaration, the assignment from MailAddress.Host and the String.Format argument. I keep its empty-string default. This is a pure rename, so behaviour stays the same. The existing comment about MailAddress throwing FormatException on a malformed address still applies and deserves its own look. A test only needs to confirm that the message still shows the host of the registered email, and that the domain slot is empty when no email is set.